Several things in the main window do not work as promised. The "Reproduzir" tooltip lists player shortcuts (F11, P/N, Space, Esc, M) that do nothing. There is no way from the window to try the demo, open the site, leave the account ("Sair da conta") or log out. When the internet drops or comes back, the app does not say so or recover on its own. On the home dashboard, "retry" after a failed load reloads a section instead of the home. All of these should behave as users expect, so that a lost connection or a failed load no longer strands them.

Today RetryCatalogClick hides the retry button and always calls LoadSectionAsync(section, true). That was fine while sections were the only view. A home dashboard is arriving with LoadHomeAsync and the homeVisible flag, so a failed home load would be retried as a section, and the user would land somewhere they never chose. The retry should branch on homeVisible and reload whichever view failed.

Connectivity is the larger gap. Nothing listens to NetworkChange.NetworkAvailabilityChanged, so an outage leaves a stale state and the user has to retry by hand. I'll subscribe a handler. The event is raised on a background thread, so the handler must touch the window only through Dispatch. On loss it sets the connection state to "Sem conexão com a internet". On recovery it sets "Conexão restabelecida" and then decides what to reload. Without an account it reruns CheckAccessAsync. With an account I don't want to reload everything, because that would cut off playback or close open details. The retry button being visible is already the sign that a load failed, so I reload only in that case, and I use the same home-or-section branch as the retry click.

The new buttons are mostly small. Demo should enter the same mode --demo starts, so the demo field can no longer be readonly. Entering demo also stops accessTimer and unsubscribes the network handler, matching --demo, which doesn't watch the network, and then calls PreparePreview(true). The site button opens the authority part of WindowsUpdates.Feed, since that host is the site. Shell launch can fail on a locked-down machine, so I catch the failure and say so in ActivationMessage. "Sair da conta" should do exactly what a denial does: erase every per-account record, including the fingerprint, and show activation. I'd rather factor the denial branch of CheckAccessAsync into a shared DropAccountAsync(message) than copy it. In demo there is no account to drop, so the handler returns early. Logout just closes the window.

For the shortcuts I'll add one key handler and guard it tightly. It runs only while CatalogPanel is visible and enabled, never while SearchBox has keyboard focus (otherwise typing "n" or "m" would change channel or mute), and never with a modifier held. P and N go through StepChannelAsync, which wraps at both ends and does nothing unless a live channel plays and there are at least two channels in the queue. Space pauses only when PauseButton is enabled. Otherwise it is left unhandled, so it can still press the focused button. Esc leaves fullscreen if fullscreen is on; only otherwise does it stop playback. That order keeps a user who presses Esc to leave fullscreen from losing the stream. The handler is async void, so e.Handled must be set before any await, while the key is still routing.

Other work goes with this: StepChannelAsync in the playback code, LoadHomeAsync, making demo writable, and the DropAccountAsync extraction. The XAML still needs a look. It has to wire the four click handlers and the window's key handler, and the network subscription has to be registered at startup, skipped for --demo, and probably removed on close.

Tests should pin down the following. Retry on home calls the home load, not the section load. Restoring the network with no account reruns the access check. With an account it reloads only when the retry button was visible. Entering demo stops the timer and ignores later network events. Switching account in demo changes nothing stored. Keys typed in the search box and keys with modifiers are not handled. Space passes through when pause is disabled. Esc exits fullscreen before it ever stops playback.